The shared managed declarations fall short of what the streaming model and the native engine now describe. Component types have no fallback value. The keep-part/keep-stock choice cannot express keeping neither. The simulation mode enum stops at jogging the machine. Smart-measure visibility flags have no named empty value. Line rendering has no mode that draws from the start. The tool-type enum cannot describe controller-defined wire EDM tools or broaches. These values need to exist with stable numbers so that settings, streamed data and the new managed implementations can represent every case without casts or lost information.

Right now this file declares the enums and interfaces that the simulation layer shares. Each one stops short of a case we now have to carry. The component enum ends at MasterModel = 10. The keep mode has only KeepPart, KeepStock and KeepBoth. The simulation mode ends with JogMachine. SmartMeasureVisibility is a [Flags] enum whose smallest member is 0x01. The line segmentation mode ends at Complete. The streamed tool type enum ends at BlockDrill = 3.

The fix is to append members and keep every existing value where it is. I add Unknown = 11, KeepNone = 3, Measure and IOF after JogMachine, FromStart after Complete, and WedmControllerDefined = 4 and Broach = 5, each with [EnumMember] so they serialize like the existing tool types. Appending matters. Reordering or renumbering would quietly break persisted settings and stream data that carry the numbers. For SmartMeasureVisibility I add None = 0x00, because a [Flags] enum should name its empty combination. Otherwise "nothing visible" shows up as an unnamed zero. I could have left callers to use default(...) or casts, but named values make settings and the parameter adapter readable. The enums without explicit numbers, mode and line rendering, simply take the next ordinal, so placing the new members last is what protects the old values.

Two smaller tidy-ups come along with this. I drop the using for MeldeRix.Streaming.Model.Performance, which nothing in this file seems to need any more. I should build to confirm that. I also rename the last parameter of GetWireHolderFrame in the verify-move interface, probably INativeVerifyMoveFunctions, to isUpper. C# doesn't need the implementation's parameter name to match, so NativeVerifyMoveFunctions keeps compiling. Callers that pass the argument by name, though, would need to be updated, and I still need to search for them.

Elsewhere, any switch over these enums has to be reviewed so the new members aren't silently ignored or sent to a default branch. That matters most for the tool type, where wire EDM and broach tools may need their own handling. A test should pin down the numeric values of all existing and new members and check that the new tool types round-trip through data-contract serialization.